A gear's manufacturing configuration has no place for the pre-grinding flank optimisation. There is no per-flank profile for the left and right flanks, and nothing about it is written to or read from configuration files. A new configuration should start each flank with a usable default profile spanning the active flank, from root form to tip form, in roll distance. That profile must survive saving and loading. Older files without it should get the same defaults instead of nothing. When the gear geometry changes, the profile should be fitted to the flank again.

Today the configuration class JKD holds the cutters and the process simulations. It builds the simulations in its constructor through initProcessSimulations, reads them back from named XML elements, writes them with ZHV, and refreshes them with CTV in the update routine. Nothing covers the pre-grinding flank optimisation. The NRD type exists and takes a flank and the owning configuration, but no configuration holds one, so there is nothing to edit or save.

The profile segments are positioned by roll distance, and the shaver helper's AHB currently returns the active profile as radii (QWO/2 to LOV/2). I want AHB to give the roll-distance range that KRD and NRD use. The shaver code that really needs radii should move to a private ProfileRadii with the same values, so shaver solving is unaffected. In JKD I add two NRD fields with LeftFlankOptimisation and RightFlankOptimisation properties, following the existing pattern. A new initOptimisationRequirements creates both flanks and calls CT to build the default profiles. As the comment records, the custom thickness specification, which would leave them empty, is not built, so the points always span the flank.

Loading needs care for old files. For missing process control settings the code deliberately gives empty settings. Here I would rather fall back to the defaults, since an empty optimisation is useless and the defaults only depend on geometry. I test only for the left element and assume that a file with the left flank also has the right one, because both are always saved together through QT. The update routine must call TG on both flanks after the simulations' CTV, so the profiles are clipped again whenever the root or tip form roll distance moves.

A test should take a new configuration of a known example pinion and check the left flank's segment positions. They should be six points running from the roll distance at dFf, sqrt(r² − rb²), to the roll distance at dFa, rounded to seven places. The test should then copy the configuration through its saved form with OTV and assert that the copy's positions match exactly.